Several model classes expose navigation properties such as JobJobFK, CustomerAccountant, FrequencyBillingFrequencyFK, CurrencyCurrencyFK and JobCostAllocation that load the related record on first access. When the foreign key points at a row that no longer exists, or never existed, reading the property throws instead of behaving like a missing reference. This breaks pages and serialization that only want to show related data. Such a property should return null when no matching record is found, the same as it already does when the key is unset, and this should hold for every generated model, not only one.

Today each lazy navigation getter first checks its key. It returns null when an int key is below 1 or a nullable key is null. Otherwise it runs a SELECT by entryid through the matching DTO helper (Job_X, Customer_X, Frequency_X, Currency_X and others) and takes element [0] of the result. If the query comes back empty because the referenced row was deleted or the data is inconsistent, indexing at 0 throws, probably an out-of-range exception from a list. One stale key is enough to fail any code that touches the property.

The simplest fix is to replace the [0] with FirstOrDefault(). The getter then returns null for an empty result and the first entity otherwise, which matches the null the guards already return. I could check Count before indexing or wrap the call in a try/catch. The first needs a temporary variable in every getter, and many of them are written as single ?? expressions. The second hides real failures. FirstOrDefault works on whatever enumerable the DTO helpers return and keeps each getter a one-liner. It does need a System.Linq using at the top of each file, since some of these files probably lack it.

One edge case: the cache test is either `_X == null` or `??`, so a missing row leaves the backing field null and every later access queries again. I accept that for now, because caching a "not found" result would need a separate flag and would change behaviour when the row appears later. Keys that fail the guard still return null without querying, as before. The same [0] pattern appears across the other model classes, including the audit fees, professional fees and judicial case ones, so I have to change all of them together. I still need to search for any remaining [0] lookups in generated models.

A test should cover three cases for one property. It returns null when the key refers to a non-existent entryid. It returns the entity when the row exists. It returns null without error when the key is unset or below 1.